Diet statistics are only checked with food logged on a single day, so nothing shows whether the Diet card's average and the combined all-behaviours chart count diet guidelines per day once a user logs food on several days. A day with only some food categories logged has to count as its own day, with only the guidelines actually logged, and the combined chart needs a Diet series showing the guidelines met each day.

The current scenario logs exercise minutes on several days but food only on day 1: fruits, vegetables, sugary drinks and sometimes foods. Over the six-day range the Diet card then reads "Average: 4" and "Guidelines met: 1". With a single food day that average cannot tell a per-day count from a total or from a per-entry figure, and the combined card's Diet series is never checked at all.

I'm adding a second food day, day 2 with only fruits at 3, and changing the expected average to 2.5. That pins down that each day's guideline count is worked out from that day's entries alone, and that the average is taken over days that have food entries: day 1 meets four guidelines and day 2 meets one. I'm leaving "Guidelines met: 1" as it is, because the extra partial day should not change it. The subtle case is day 2: categories that were not logged, such as sugary drinks, must not count as met just because they are absent. The expected value of 1 for that day covers this.

To check the chart, I swipe from the first card to the second, then from the second to the card with all behaviours. I read its "Diet" series and expect day 2 at 1 and day 1 at 4, in the same oldest-first order the activity series uses. This step comes after moving the range back to 21 days, and the existing exercise assertions stay untouched. If the counting code groups entries some other way, it probably needs a look so that it groups by day.